Three event controller classes have misspelled names: csEventCOntroller_3_37_Projector has a stray capital O, csEventController_2_26_RendHandMonster says "Rend" where "Red" is meant, and csEventController_2_12_CentErMirror has a stray capital E. The typos make the classes hard to search for and easy to mistype. They should be renamed to csEventController_3_37_Projector, csEventController_2_26_RedHandMonster and csEventController_2_12_CenterMirror. Everything that refers to them, including the room event tests, has to keep compiling and behave exactly as before.

The classes are being renamed in their own files, which are moved so each file name still matches its class. Unity needs that match for MonoBehaviour scripts. That rename breaks RoomEventTests, because the tests name all three types directly. The projector test calls Face with the old projector type. The red hand hazard test builds the monster through Hazard with the old type and keeps it in a local t_Rend. The mirror setup calls Add with the old centre-mirror type for the tile whose first coordinate is 0. I update each reference to the new name. I also rename the local to t_RedHand so it matches. That is cosmetic, but it keeps the misspelling from living on in the test. I leave the "RendHand" object name string alone beyond matching it to "RedHand", since only the test reads it back.

I am not adding aliases or keeping the old names around. A clean rename is simpler, and the compiler will catch every leftover reference. Prefabs and scenes probably refer to these scripts by GUID rather than by name. Because the files are moved, not deleted and recreated, their .meta files should keep the GUIDs, but that still needs a look. I should also search for any string-based lookups of the old names. The existing tests check game over, item counts and text reads, so they already pin the behaviour. They just need to compile against the new names and pass unchanged.